Shadows in the scenery are always drawn to one fixed distance, whether the vehicle is on the open road or inside a tunnel. The shadow distance should shorten in tunnels and go back to the open-road value on leaving. It should be configurable per scenery.

Today the environment installer binds the scenery service, the environment service and the EnviroSky bridge, but nothing owns the shadow distance. ShadowSetting is an empty ScenerySetting, so no scenery can say how far shadows reach. I am giving it two fields, shadowDistance at 150 and tunnelShadowDistance at 30. A ShadowManager writes QualitySettings.shadowDistance from whichever value applies. Its state is just an in-tunnel flag: ToggleTunnelDistance flips it at a tunnel mouth, and OutOfTunnel forces it back to the open-road value.

I bind it as a plain single instance behind IShadowManager. I do not restrict it with WhenInjectedInto, as the bridge manager is, because tunnel triggers elsewhere probably need it too. It reads its values through IConfiguration, so the setting asset must be registered as a resource.

A toggle goes wrong if one trigger is missed. That is why OutOfTunnel exists, for a reset or teleport. Tests should check that two toggles restore the open-road value and that OutOfTunnel always does.